Modules written in hot-update code are not one object shared by the game and the hot side. When hot code opens a module such as LoginLogic itself, the game's later by-name lookup of that module fails instead of returning it, so the login stage cannot reach the login UI. The game and hot code should both find the same module under its name.

Today GetHotfixUILogic assumes that whatever sits in mUILogics under a script type name is an Adaptor. On a hit it casts with "as Adaptor" and reads ILInstance. On a miss it instantiates the script, wires ILInstance and AppDomain onto the adaptor by hand, and stores the adaptor. But hot code opening a module through GetUILogic<T> or OpenUILogic<T> stores it under Type.FullName, the same key, and that stored value is not an adaptor. So the cast gives null and the ILInstance read throws. The two paths share a key but not a representation.

I'll make the stored value the module's own CLR side, instance.CLRInstance cast to LogicModuleBase. On a hit I'll ask the appdomain for the script instance that belongs to that object, so it no longer matters which path stored it. The manual wiring of ILInstance and AppDomain goes away. I need to check that the appdomain offers that reverse lookup, and whether Adaptor has other users. The doc comments on both getters need updating so they say the two paths key and hold modules alike. Tests should pin down that a module opened by hot code is the same object the game's by-name call returns afterwards, and that it is open. A further test should drive MainGame through the login stage to the "[LoginLogic] OpenLoginUI" log without any exception being logged.